The generated-service test only checks that the ImportStaff signature appears, and separately that some ImportStaff request body exists. It never ties the two together. The test should confirm that the generated ImportStaff function actually returns the awaited request to the api/Staff/ImportStaff endpoint directly after its signature.

Right now the assertion on the generated service text looks for "export async function ImportStaff(params?: StaffParams) {\n" by itself. The next assertion looks for the awaited request call with method 'POST', data: params and requestType: 'form'. Because these are two independent Contains checks, the request block could sit under some other function and the test would still pass. ImportStaff could have an empty or wrong body and nothing would catch it.

I'm extending the signature assertion so it also covers the first body line, "    return await request(`api/Staff/ImportStaff`, {\n". That pins the return to ImportStaff itself. The other asserts in this test already pair each signature with its request line, and this matches that pattern. I'm keeping the full-body assertion, since it still checks the POST/form options. Only the expected string changes here. The generator probably already emits this text; if it doesn't, that still needs checking.